The process scripts under ELTATIX.Sources.PROCESS have piled up `using` directives that nothing references, including several duplicated or aliased ones. This clutter makes the real dependencies hard to see and keeps ties to assemblies the scripts no longer need. Each script should import only what it actually uses.

This file imports Vr.Script.DI, Logs.Action, Logs.Process, SAL.Schema.Schema and ELTATIX.Common.Definitions.Process.Models, but I believe nothing in the file resolves a type through them. The rest of the script probably leans only on the CRUD models, SAL.Abstractions, the Process and Stages.Definitions namespaces (plus the Stage alias) and ELTATIX.Script.Helpers. I plan to drop those five directives and leave every other one as it is. If any of them turns out to supply an extension method or attribute, the build will flag it, and I will put that one back rather than guess.

The same cleanup runs across the sibling process files. One carries a long single-line block of imports or duplicates such as Script.Helpers listed twice. One swaps ELTATIX.Script.Abstractions for Stages.Definitions. In HubTasksRepositoriesAdd, CRUDPatch.Of needs an explicit IssueEntity type argument once its imports are trimmed. No behaviour should change, so the test is that the whole script set still compiles and the existing process tests still pass.